The Online and Offline subscriptions on the NC controller do not fire when the controller actually connects or disconnects. They filter on event names other than the ones the connection events carry, so any state tracking built on them stays stale. Online should fire when the controller connects and Offline when it disconnects, and the rest of the subscriptions should keep working as before. Consumers should not have to change anything.

Right now `Online` and `Offline` are set up with `DeliveryInvocationFilter.ByName(NCControllerEventType.Online)` and `ByName(NCControllerEventType.Offline)`. The connection-state events carry other names. `NCControllerEventType.Disconnected` is "disconnected", and there is probably a matching `Connected`. So the by-name filter probably never matches a real connect or disconnect event, and nothing that relies on these two handlers is told about the change. The comment above them says state tracking needs handlers on both, so this affects every consumer of online/offline state.

I'll point the filters at `NCControllerEventType.Connected` and `NCControllerEventType.Disconnected` and keep the property names `Online` and `Offline`. Renaming the properties to match would be more consistent, but it would break every subscriber for no behavioural gain. I still need to check whether the `Online`/`Offline` constants are used anywhere else, and make sure `Connected` exists next to `Disconnected` with the expected string. The two filters have to stay distinct, so a connect never wakes the Offline handler and a disconnect never wakes the Online one. The category attribute edits on the event definitions, such as Malfunction to Hardware and Trust to Alarm, are separate. I should still check that nothing here filters by category.

A test should raise a "disconnected" event and assert that only the `Offline` handler fires. It should do the same for a connected event with `Online`. It should also check that `SoftReset`, `HardReset` and the battery subscriptions still match only their own names.